A linear diffuser set to send all its slot's ways to one side loses that setting when the impulsion configuration is switched to 3 and back to 1. It comes back pointing the opposite way. Its direction should survive the round trip, for either side, so that the drawing and results match what the user chose.

When the configuration returns to 1, Form_Impulsion re-derives each diffuser's Direcciones_Activas from its stored Factor_Vias. A turbulent-flow diffuser gets 2. A Factor_Vias of 0 gets 1, one equal to Parametros_Impulsion.Altura_Nominal gets -1, and anything between gets 2. Setting TrackBar_Direccion to its maximum gives Direcciones_Activas = 1 directly, but after the round trip that value comes back as -1, and the minimum side comes back as 1. So the two end cases of this mapping are the wrong way round relative to what the direction control itself produces. The fix is to swap them: 0 maps to -1 and Altura_Nominal maps to 1. The turbulent and intermediate branches stay as they are. I would rather correct this mapping than change how the trackbar stores Factor_Vias, since other code probably reads that value.

The test should select impulsion 3 and set column and row to 1. It then moves TrackBar_Direccion to its maximum and asserts 1 both before and after switching IV_TrackBar to 3 and back. Next it moves the trackbar to 0 and asserts -1 after the same round trip. A Finally block puts the trackbar back to 1 so the other tests are unaffected.